The home area numbers the client uses do not match the m_areaType values that requests carry. The room's furniture is 1, the pet farm 3 and the planters 4. Plant care requests therefore go out under the wrong area, and plant answers cannot be matched. The client's area numbering should agree with the server's.

HomeAreaType currently numbers Area_House 0, Area_Plant 1 and Area_Pet 2, which is a plain sequence. The requests number them differently: furniture is 1, the pet farm's BuyFoodPanel uses 3, and the planters (FurniturePlant, Homestead_plantation) use 4. Anything that casts HomeAreaType into m_areaType, or compares an incoming Plant.m_areaType against it, is off by one or more. I could translate at each call site, but the enum exists to name these wire values, so I renumber it and note the mapping in the summary. There is probably no area 2, and I won't invent one.

Code that relied on the old ordinals needs a look, such as array indexes or switches on the raw ints. The plant test should check that the plant request sends m_areaType=4 with the home ID. It should also check that acks stamped with area 4 and the request's operate type lead to the watered prompt and the ripe update.